The machine-setup wizard screens that draw the "where are the GPS units fastened" and articulated-boom question prompts build their text rectangle with an explicit float cast on the label's side distance, which the surrounding arithmetic already produces. The same clutter appears in many other wizard and settings screens. I want these redundant conversions gone so the drawing code is easier to read and consistent across the project, with no change to where or how any prompt text appears.

In both prompt branches, the x position of the RectangleF passed to DrawString is the sum of mainMenuForm.graphicParameters.TellWhatToDoLabelDistanceFromSide, cast to float, and iPixelsToAddToSetToSenter, also cast to float. The first cast does nothing useful. The other operand is already float, so the addition happens in float arithmetic whether TellWhatToDoLabelDistanceFromSide is float or an integer type. The cast only adds noise to lines that are already long and repeated across many screens.

I will drop only the cast on TellWhatToDoLabelDistanceFromSide and keep the one on iPixelsToAddToSetToSenter. That keeps the sum in float, which matters if the pixel offset is an integer. The y value of 60, the width, the height, the font, the brush and AdjustToScreenSize all stay as they are, so the rectangle handed to DrawString should be the same. One case that could break is the property being a double, because the sum would then be double and would not convert to float on its own. A clean compile rules that out.

The same cleanup belongs in the other forms that draw "tell what to do" labels. There I will also remove the casts on the summed y expressions and on the bitmap width and height in the bucket image scaling, since the other operand already forces floating-point division. Nothing needs a new test. The checks are that the project still compiles and that each prompt renders at exactly the same position and size as before.